Undo and redo on a label cannot restore an empty state. If the label's Font or Text was null before an edit, undoing that edit leaves the new value in place. Undo should return the font or text to null, while non-Font or non-string arguments should still be rejected.

The undo/redo entry points set_Font and set_Text take an object and guard on its type. In set_Font, the check `value is Font` is false for null, so a null argument falls through and returns null without touching _Font. In set_Text, `o as String` yields null both for a null argument and for a non-string one, and the `str != null` guard treats both the same way. So a recorded "previous value" of null can never be reapplied, and undo silently does nothing in that case.

I'll widen each guard to also let an explicit null through: `value == null || value is Font` and `str != null || o == null`. The cast `(Font)value` and the `_Text != str` comparison both handle null as it is. Non-matching types still return null, and an equal text is still a no-op. I'll update the doc comments to match. A test should set the text and font from null, undo, and check that both are null again. It should also check that redo restores them and that passing a wrong-typed object changes nothing.